When the personal-info screen loads and the server returns no personal data, the load fails partway through. The text fields are already handled, but the family list is not. The screen should show empty fields and an empty family list, not fail.

The load awaits ManagerFactory.DadesManager.GetMyInfo() and can get null back. The text properties already guard against this: BancIban, for example, falls back to string.Empty when myInfo is null. The loop that fills the new RangeEnabledObservableCollection<Familiar>, though, enumerates myInfo.Familiars directly. So a null myInfo throws a NullReferenceException at that point, after the text fields are set and before the family collection is built. That goes beyond the comment, which promises only that a null result leaves every text field empty.

I'll make the loop enumerate myInfo?.Familiars, falling back to an empty Familiar array. That handles both a null myInfo and a null Familiars. Wrapping the loop in a separate if would also work but would repeat the null check. An empty sequence lets the rest of the code run unchanged, so the collection is still created and assigned, only with no items. I'll update the comment to mention the family list. A test should mock GetMyInfo to return null and check that the load completes with an empty family collection. It should also cover a non-null myInfo with a null Familiars.